The ticket form FrmTicket (155/161) has no way to save the ticket's supplier invoices. A ticket can carry two of them, the first and a second one (Ticket.NFFornecedor2). At present only the advance-ticket screen handles the first invoice, and it does so inside its own instance. FrmTicket's server needs the same behaviour for both invoices. The fields should appear as tree columns, should be filled in with the ticket, and should be saved when the ticket is saved. An invoice whose fields are all cleared should be dropped. Without this, invoice data typed on FrmTicket is lost.

This class handles the first supplier invoice in two places. MountObjectTree adds one column per entry of the NFF field table to the ticket's tree table, naming each column "NFF" plus the field name and typing it with TipoNFF. The instance method SalvarNotaFornecedor(idTicket, row) then reads those columns. If every one is DBNull or empty, it clears ticket.NFFornecedor and deletes the invoice. Otherwise it creates a NotaFiscalFornecedor, or edits the existing one, and copies each field into it, resolving the Fornecedor field to a Credor by AutoId. A newly created invoice is then attached to the ticket. All of this relies on the instance's brabevexPb, and both the "NFF" prefix and the NFFornecedor property are fixed.

FrmTicketSv needs this same logic twice, once for NFF and once for NFF2/NFFornecedor2. It also runs from a different server class. Because the logic is tied to this instance, its broker, and one prefix and property, FrmTicketSv cannot call it. Copying the loop into FrmTicketSv would give two copies to keep in step every time the NFF field table changes, so I'd rather parametrise what is already here.

I'm adding a static column adder that takes the table and a prefix, and MountObjectTree will call it with "NFF". I'm also adding a static SalvarNotaFornecedor(pb, idTicket, row, segunda). The segunda flag picks the "NFF2" prefix and the NFFornecedor2 property. The broker is passed in and used for the Ticket, the new NotaFiscalFornecedor and the Credor. The existing instance method stays as a thin wrapper that passes brabevexPb and false, so current callers keep their behaviour unchanged. A bool is enough here because a ticket has exactly two invoice slots. Since the property differs between the slots, each place that reads, clears or assigns it needs an explicit branch. I can't index it by name the way SetSProperty indexes the invoice fields.

Edge cases behave the same for both slots. A second invoice that is entirely blank, on a ticket that has no second invoice, does nothing. Clearing an existing second invoice detaches it from the ticket before deleting it, so the ticket never points at a deleted row. Clearing one slot must not affect the other. The column adder skips columns that already exist, so calling it from both MountObjectTree and an AddTableColumns override does not add duplicates.

FrmTicketSv then needs three changes. First, it overrides AddTableColumns to add both prefixes. Second, it fills both invoices in FillObjectTree for each row. Third, in UpdateObjectTree, after the base save, it calls the static save once with false and once with true. It should only do this when rootPK is set, the event isn't a delete, and the NFF2 columns are present. The fill side needs a check that PreencherArvoreNFFornecedor writes the NFF2 columns from NFFornecedor2 as well as the first invoice's columns. That method isn't part of this class's edits, so I have to confirm it.

The test should drive FrmTicket through MountObjectTree and UpdateObjectTree with values in both the NFF and NFF2 columns, including a supplier and typed values such as decimals and a date. It should then reload the ticket and check that both invoices come back in their own columns. Next it should blank the second invoice, save again, and check that NFFornecedor2 is null while the first invoice is still there. A separate check should confirm that the advance-ticket screen still saves its single invoice through the wrapper.